The PromptTypes enum carries several alias members that share a value with a canonical one: None for Unknown, Queue and QueueStatGetter for QueueStat, and RecordingToFile, PromptRecording and RecordingPrompt for Recording. Because each value has more than one name, the same prompt type is spelled differently depending on where you look. Converting a value to text can also give any of its names, and a StringValue attribute sits on an alias. I want each prompt type to have exactly one name, with every existing user of the aliases moved to it. Stored values and behaviour must stay exactly as they are.

In the prompt member business object, PromptTypes is referred to through aliases in nine places. PopulateValue switches on Queue to build a PromptQueue and uses None in the fall-through to a PromptRecording. The QueueOrQueueGroupName getter and setter test for Queue before casting Value to PromptQueue. The CSLA PromptType property registers None as its default. The site-based media path check compares against None. IsPromptTypeStatic excludes Queue. The on-disk validity check lists QueueStatGetter and None next to Custom and Text. Since Queue and QueueStatGetter both equal QueueStat, and None equals Unknown, all of these already compare against the canonical values. Only the spelling differs.

The trouble comes from the enum itself. It declares the aliases inline, and it puts a summary and a StringValue("QueueStat") on Queue as if it were a separate member. When an enum has several names for one value, ToString and Enum.GetName may return any of them. Anything that turns a PromptType into text, and I expect the media path builder does (MediaDir/PromptType/...), probably relies on luck to get the canonical name. The many spellings also make it hard to tell that Queue and QueueStatGetter are the same thing.

I could leave the aliases in place and mark them obsolete. That would still leave ToString ambiguous until they are gone, so I am removing them outright and changing every user to the canonical member. In this file that means Queue becomes QueueStat, None becomes Unknown, and QueueStatGetter becomes QueueStat. Other projects need the same treatment. That covers the page that disables the play button, the member save code that writes the queue stats type and QueueRefID, and the recording activity that currently passes PromptRecording. It also covers the prompt-processing code that checks RecordingToFile. Once the aliases are removed the compiler will find any users I miss, which is the main reason I prefer removing them to deprecating them.

A few edge cases. In the validity check, the list that used to read QueueStatGetter will now read QueueStat. That is numerically the same, but I should note that QueueStat is therefore treated as needing a file on disk, as it was before. The PopulateValue switch must not end up with two labels for the same value, and it won't, because the Queue label is replaced rather than joined. The range check in the collection code, from QueueStat up to Variable, relies on enum order and not on names, so it behaves the same. Its comment still says "from Queue", and I should update that along with the comment in the QueueOrQueueGroupName getter. PromptType is persisted as an int, so stored rows are unaffected.

The neighbouring code seems to have the same kind of alias problem in Languages. Nearby callers are moving from Languages.Unknown to None and from English to English_UnitedStates. I will check that those are also pure renames with matching values before I touch them, and not assume it.

Tests should pin several things down. Every PromptTypes member must keep its integer value. ToString must give one stable name per value. PopulateValue must build a PromptQueue for QueueStat and a PromptRecording for Unknown, Animation and unlisted values. IsPromptTypeStatic must return the same results as before. The on-disk validity result must be unchanged for Custom, Text, QueueStat and Unknown. Saving a QueueStat member must still write the stats type and the queue reference.